Loading and unloading the message loop is unreliable under contention. If the mutex is not obtained within its time limit, the load and unload paths still change the load counter and the worker without holding it, and ReleaseMutex then throws because the thread never owned it. The trigger object is also dropped on the last unload without being released. Load and unload should always be serialized, and a full unload should clean up the trigger.

Right now LoadMessageHandler and UnloadMessageHandler both call s_Mutex.WaitOne(6 * 1000, false) and ignore the result. After a timeout they still increment or decrement s_LoadCounter, start or tear down the worker, and finally call ReleaseMutex on a mutex this thread does not own, which throws. I could check the return value and bail out, but then a load would silently not count, and the counter would drift from the real number of users. The holder of the mutex can stay inside only for a bounded time: at most the 6-second join during an unload. So an untimed WaitOne() is simpler and always correct. I need to confirm that nothing else holds s_Mutex for an unbounded time, because that would now deadlock.

In the last-unload branch, s_WindowsTrigger is set to null without being disposed, so its handle leaks on every load/unload cycle. It should be disposed before the null assignment. A test should run a load and a full unload, for example through S7Simulation install and Dispose, and check that MsgLoopActive ends up false and that a later load works.